The skill description text stays in the wrong place after you switch characters. In French or Spanish, selecting a character whose description shifts the text up leaves it shifted. Then selecting a character whose description should sit at the normal position shows that one raised too. Examples are character 2, character 10 in French, or any character's Portuguese text. The position depends on what was selected before, not on the current character and language. Each character and language combination should always give the same vertical placement, so descriptions look consistent however the player got there.

The description script picks the text from `CharacterList.currentCharSelected` and the first true language flag. The order is English, French, Spanish, Portuguese, German, Korean, Japanese, Traditional Chinese, then Simplified Chinese. Some branches also write layout. The Korean, Japanese and both Chinese branches set `lineSpacing` to 1 and the anchored y to 0. French and Spanish set y to 10 for some characters, such as 1, 5, 7 and 8, and Spanish for 10. Every other Latin-script branch leaves the `RectTransform` alone. The existing comments even say so: y "keeps whatever values were written last". Character 2 "stays at 10" if another character's French or Spanish branch moved it.

The cause is that position is state that only some branches write. Nothing restores it for branches that don't. So the result depends on history. Take French character 1, then French character 2: character 2 stays at 10 even though nothing in its own branch asks for that.

I could add an explicit y = 0 write to every Latin branch that currently leaves the position alone. That touches dozens of branches across all the characters and is easy to miss in one. Instead I reset y to 0 once, near the top of the method, before any character block runs. The French and Spanish branches that want 10 still overwrite it afterwards in the same call. Branches that don't care end up at 0. The Asian branches' own y = 0 becomes redundant but harmless, and I leave them alone. I only reset y. x is read back from the current `anchoredPosition` and written unchanged. `lineSpacing` is a separate issue: English, Portuguese and German still keep whatever line spacing was written last. I'm not changing that here, so the comments must say "line spacing" rather than "layout" to stay accurate.

Several comments describe the old sticky behaviour and need rewording:
- the block above the character 1 branches,
- the character 2 header and its French note,
- the Portuguese note in the longer-description character,
- the character 10 French note,
- the character 11 header.

They should say y stays at 0 where no branch moves it. Also, this method probably runs every frame. I'm inferring that from how it behaves; the method's name isn't visible to me. If so, the reset and the later write to 10 happen in the same call, so nothing should flicker. That's worth a check in the editor.

A test should cover order-dependence directly. Select French character 1 and confirm y is 10. Then select character 2 in French and confirm y is 0. Selecting Spanish character 10 then French character 10 should go from 10 to 0. Portuguese for any character should always read 0. Selecting a character with a y-10 branch twice should keep it at 10. The x coordinate should never change across any of these switches.